Some comments in MainForm describe clearing the anchor as clearing "Data" or "Target", but the code actually sets AnchorSettings.Anchor to Nothing. The wording should name the Anchor field so readers aren't misled about what the code resets on each node's tag.

In ApplyToChildNodes, the summary says the routine clears "Data" on each node's tag. The inline comment near the write-back also talks about keeping the "cleared Data". The code itself casts node.Tag to PrintGlobals.AnchorSettings, sets settings.Anchor to Nothing and assigns settings back to node.Tag. There is no Data member involved. Another MainForm partial has the same loop pattern but calls the value "Target", so the two places disagree with each other and with the code. The fix is to make the comments say "Anchor".

I'm only correcting wording, not behaviour. The write-back to Tag still matters in case AnchorSettings is a value type, and the comments should keep that reasoning intact. I'll look through MainForm's other partials for any other stray "Data" or "Target" wording. Since nothing executes differently, no test is needed.